The pair parser mangles its input in two ways. Inserting an "AT" pair before an existing line loses or duplicates stored entries. When a numeric value list ends at a word, that word gets glued onto the next one. Both should parse and store correctly.

When an "AT" pair is inserted, m_cStore grows by 2 and the array is resized, but the shifting loop moves each entry up by only one slot. It also stops at a_LineNo + 1, so the entry at a_LineNo is never moved before "AT" is written over it. Existing pairs from that position onward end up overwritten or misplaced. The loop needs to shift by two. It must run down to and include a_LineNo, and its start must be the last valid entry. That is m_cStore - 3 after the increase, if the loop's old start of m_cStore - 2 was one past the end. Iterating downward keeps the copies from overwriting data that has not been moved yet. A test should insert at the start, the middle and the end, and check that every earlier pair survives in order.

In the value-list branch, the first non-numeric word is put back with plain concatenation. That joins it straight onto the rest of the line, so "word rest" becomes "wordrest" and the outer loop misparses it. I'll add a separator space and Trim the result, so an empty remainder does not leave a trailing space. A test should cover a numeric list followed by a word, with more text after it and with none.